In a top-N pivot table, the partial "other" row that stands for a group's hidden rows can report a total that does not belong to that group. With two countries that each have a "Centro" store, CO's leftover row should show only CO's hidden products, and MX's rows should keep their own values. Wrong subtotals here mislead anyone reading ranked reports.

The top table keeps the first rows of each group and folds the rest into a partial "other" row that carries the group's leading dim keys. My suspicion is that this row's value is worked out by matching on too little of the key, for example only the last shared level such as "Centro", or on everything not kept. If so, hidden rows from a sibling group that shares a store name leak into it. I still need to read how TopPivotTable builds those rows and their aggregates before I pick the fix. Whatever I change, the grouping has to be by the full parent key path.

The test data is small. CO/Centro has products A, B and C worth 1, 2 and 3. MX/Centro has only D worth 4. I build the cube with CountAndSum over Pais, Tienda and Producto and wrap it with TopPivotTable(…, 2, 10). I then check that RowKeys[2] starts with CO and Centro, and that its sum aggregator, index 1 of the CompositeAggregator, is 3, the hidden C alone. I also check that RowKeys[3] is still 4, so MX is not touched.